The helpers that turn a saved cart row's JSON back into a cart item are called PostGetListCarts and orderResponse in several views and view models. Neither name says what the helper does, which misleads readers. They need descriptive names, with behaviour unchanged.

In this view, the cart-count loop reads every Db_Cart row and passes it to PostGetListCarts. That method forwards Saved_Items_and_Toppings to orderResponse<T>, which simply calls JsonConvert.DeserializeObject<Db_Items> on the string. It ignores both the type parameter and the forId argument. Nothing is posted or fetched, and nothing here is a response, so both names suggest network work that never happens. The same pair is copied into other views and a view model. Some copies take the row Id and copy it onto the item and its modifiers; others take the whole Db_Cart and ignore it.

I'll rename the pair to ReadCartItem and ParseCartItem in every copy, along with their call sites, so the codebase uses one vocabulary. I'm not merging the copies into a shared helper or removing the unused T and forId yet. The copies differ in whether they set Id, and folding them together would change behaviour. That makes it a larger, separate step. One copy is public static on a view model, so any external callers of it still need a look. No new test is needed beyond confirming that the build succeeds and cart counts are unchanged.